When a solid section arrow is drawn, the walking line of a stair flight is always split around the arrowhead, even when the section line is not in the lower position. In that case the line should run unbroken, so the plan reads correctly.

Today, in the solid section arrow branch, the walking line is always drawn in two segments. The first runs from kPunkt[0] up to p2.Y, the base of the arrowhead. The second starts at p1.Y, the tip, and runs to kPunkt[1]. The comment says this gap exists to skip the arrowhead. That only makes sense when the arrow really sits on the walking line. The code ignores LiniePrzekroju.PolozenieWgBiegu, so for other positions it still cuts a gap where there is no arrowhead.

I'll gate the two-part drawing on PolozenieWgBiegu being GarbeLor.enPolozenieLPrzekr.Dolne. For any other value I'll add the kPunkt points as one polyline with AddLines and draw it once. I don't want to recompute p1 and p2 per position, because the whole point is that no gap is needed there. A check should cover both cases: with Dolne the gap between p2.Y and p1.Y stays, and with any other value the walking line is drawn unbroken.